Scale formulas are sorted into rubber-scale and process-scale categories when a work order loads and when it reloads. The scale's reading and logging code, however, looks for the current formula under a different category, so it may never find one. When that happens, the discharge and measurement logs leave out the section and work-order line. The formula type "0" should mean manual discharge and every other value should mean automatic discharge. The logging should then find the automatic-discharge formula for its scale type and record that line.

Today the machine's formula loader groups the formula rows and builds a scale formula model for each group. It sets ScaleFormulaType to RubberScale when formula.Key.FormulaType is exactly the text "0", and to ProcessScale otherwise. Null, "00" and anything else therefore count as process scale. The same ternary appears twice: once for the initial load and once for the reload path. On the scale side, TheScaleReading picks the formula whose ScaleFormulaType is SYS_CURRENT and whose FormulaType equals the scale group's ScaleType. Neither path here ever assigns SYS_CURRENT, so that lookup probably returns null most of the time. When it does, the section and work-order details are silently left out of the log.

I want the loader and the consumer to agree on one classification that describes what the formula actually does. Type "0" becomes ManualDischarge and everything else becomes AutoDischarge, and the reading code filters on AutoDischarge. I am keeping the exact string comparison against "0" so that null and "00" are still treated as the non-"0" case. Both assignments in this file must change together, or a reload would reclassify formulas differently from the first load. The old rubber/process members may still be referenced elsewhere, and that needs a look before anything is dropped from the enum. The explanatory comments in the loader still speak of rubber and process, so they should be reread so they don't mislead.

While in the file I am removing usings that the file does not appear to use. These are the typed dataset table adapters and the rubber device, rubber check, CustomMachine.SystemClass and real-time value namespaces. Other files now alias SystemClass explicitly, so I should confirm nothing here still depends on those imports. A test should check four things. "0" maps to ManualDischarge. "1", "00" and null map to AutoDischarge. The initial load and the reload agree. The reading path finds the AutoDischarge formula that matches the scale type.